The key-algorithm checks in the PKCS code throw out-of-range errors through an opaquely named helper, `CB.WC`. Other modules use differently named helpers for the same thing. Maintainers want one clearly named, shared way to build these exceptions, so the code reads consistently and is easier to maintain.

In this file, both the key-generation switch and the mapping from `AsymmetricKeyAlgorithmId` to `KeyAlgorithm` fall through to a default case. That case throws `CB.WC("keyAlgorithm", value, "Unsupported key algorithm.")`. The name `CB.WC` says nothing about what it does. The terminal code does the same job through `XTB.WC` and `ExceptionHelper.CreateOutOfRange`, so one kind of exception has three unrelated helpers.

I'm adding a single internal helper in the `Rebex` namespace with a descriptive name. It returns a plain `ArgumentOutOfRangeException` built from the parameter name, actual value and message. I'm pointing every call site at it, these two defaults included, and keeping the arguments and message text exactly as they are. Inlining `new ArgumentOutOfRangeException` at each site would also work, but a shared factory keeps one place to adjust later.

`CB` probably has other users; those still need a look. A test should confirm that an unsupported algorithm still throws `ArgumentOutOfRangeException` with ParamName "keyAlgorithm" and the offending value.